Two list-loading methods in this view model crash with a null reference when the server reply can't be turned into a result object, for example an empty or "null" body. They should return nothing, set the count to zero and leave the error message empty.

Both methods end the same way. They copy result.errorDesc into ErrMsg and result.totalCount into TotleCount, then return result.result, with no check that result itself exists. It is probably deserialized from the reply string, so an empty or "null" reply likely leaves it null and the first property access throws. Rather than add an early-return branch to each method, I'll null-propagate the three accesses. ErrMsg and the returned list then become null, and TotleCount falls back to 0 through the null-coalescing operator. This keeps the tail of both methods a straight line, unlike the early-return guard a related method gets for a missing rule.

Earlier in each method, a blank first line with an empty eName is inserted into result.result. I still need to check that its condition doesn't itself dereference a null result. Callers must cope with a null list, and that needs a look too. A test should feed a null-producing reply and expect a null list, a null ErrMsg and a count of 0.